When a payment is split across costs, the net figures for initial fee, interest, charges, fixed costs and late payment fee come out too low once a cost is settled in more than one pass. Net plus VAT then falls short of the gross amount actually settled, so payment breakdowns, and anything reported from them, stop adding up. For every cost, net plus VAT should equal what was settled, however many passes it takes. The settings type is also now referenced from its config namespace, and this calculator has to build against that.

Each cost has its own settle step: initial fee, interest, charges, fixed costs and late payment fee. Each step takes a slice of the incoming amount with GetAmount, capped at what is still owed (ToPay minus what the payment already holds for that cost). It records the origin VAT rate from _settings. Then it adds to two running fields on the payment: the VAT, from CalculateVat on the slice, and the net. The trouble is in the net. After increasing the VAT field, the code adds to the net the settled amount minus the whole VAT field. That field is the total accumulated so far, not this step's share.

On the first pass the VAT field probably starts at zero, so the accumulated VAT equals this step's VAT and the result is correct. That is likely why it went unnoticed. On any later pass for the same cost, the net is reduced by all the VAT from earlier passes again. Net plus VAT ends up below the gross settled. The comment above the initial fee lines claims the opposite, so it has to be rewritten too.

The fix is to compute this step's VAT once in a local. I add that same value to the VAT field and subtract it from the slice to get the net increment. Both fields then grow by matching parts of the same slice, and their sum follows the gross exactly. Another option would be to rebuild the net at the end from the cost total minus its VAT. That moves the logic away from where each slice is booked and relies on the cost totals being in step. The local keeps each step self-contained and matches the pattern across all five methods. I also keep the existing split between the origin rate, set from _settings, and the rate actually used for VAT (the VatRate member). That is unrelated to this bug.

Edge cases: a zero slice should still give zero VAT and zero net. Any rounding inside CalculateVat now affects only this step's VAT, and the net absorbs the difference, so each pass still sums to its slice. The settings type is now referenced from the Config namespace. This file gets a using alias so Settings resolves to that class, as the report helpers and purchase calculator do. Other places that still refer to Settings.Settings probably need the same treatment, and the build will show them.

Tests should check that a cost with a VAT rate splits cleanly. For example, an initial fee of 123 at 23% should give 100 net and 23 VAT, with the loan and charges taking the rest and the total matching the amount paid. The settlement order should also decide which costs are paid before the capital. Most importantly, a test should drive a cost through more than one pass and assert that net plus VAT equals the gross settled, because that is the case the old code got wrong.